The binding wrappers fetch the object's Java class and promote it to a global reference. Each one stores the temporary local reference under a different, unclear name such as local_ref1, n_n_g_c_l_s, c or local1. That makes the identical pattern harder to read and compare. The same idiom should read the same way everywhere, with no change in behaviour.

In the barcode decode listener wrapper, the code calls JNIEnv.GetObjectClass(Handle) and keeps the result in a variable named local_ref1. It promotes that to class_ref with NewGlobalRef, so later OnDecodeComplete calls have a valid class, and then frees the local reference with DeleteLocalRef. Sibling wrappers in the Deviceapi interfaces run exactly the same three steps, but each names the temporary differently. None of these names says what the value is, and the "1" suffix wrongly hints that a second reference exists.

I am renaming the variable to local_ref here and in those sibling wrappers. The rename matches the nearby comments, which already call it a local reference. Behaviour does not change: same calls, same order, same class_ref assignment. The name is scoped to the block, so nothing else needs updating. Writing a shared helper would also unify the code, but these wrappers follow a fixed per-class pattern, so a rename is the smaller step. A build and the existing listener tests should be enough to confirm it.